In the foreign-currency cash section of the payment options screen, the label for the converted amount says "В рублях по курсу" ("in rubles at the rate"). That is wrong whenever the register's local currency is not the ruble. The label should fit whatever the local currency is.

PayOptionsTexts holds the Russian strings for the payment options screen. Most of the FX strings already avoid naming a currency: FxRateLine and FxChange use a {local} placeholder, and FxDue and FxReceived use {code}. FxEquivalent is the exception, because it hard-codes "В рублях". A shop set up with tenge or some other local currency would therefore see "rubles" next to an amount that is not in rubles.

I could add a {local} placeholder to FxEquivalent so it matches FxChange. That would require the code that renders this label to substitute the value, and I still need to check whether it runs FxEquivalent through the same replacement. Without that substitution, a raw "{local}" would appear on screen. A neutral wording, "В своей валюте по курсу" ("in your own currency at the rate"), avoids that risk and needs no other change. Other language variants of these texts probably need checking for the same hard-coded currency. A test could assert that FxEquivalent no longer mentions rubles and contains no unreplaced placeholder.